The coroutine helper service can only delay an action by scaled game time or until the end of the frame. Baking-mode phone UI, such as notifications shown while the game may be paused, needs delays in real time and needs to wait for a condition.

Right now CoroutinesService offers StartWaitForSeconds, which wraps a scaled-time wait, and StartWaitForEndOfFrame. A scaled-time wait stalls whenever timeScale is zero. That probably happens while the phone or its photo mode is open. The UI tweens for the phone already run on unscaled time through SetUpdate(true), so timers that pace notifications or follow those tweens have to behave the same way. Some callers also need to act only once some state becomes true, for example once a panel is no longer visible, and today they would have to poll for that themselves.

I'm adding two entry points in the same style as the existing ones. The first, StartWaitForSecondsRealtime(action, seconds), yields a WaitForSecondsRealtime. The second, StartWaitForPredicate(predicate, action), yields a WaitUntil. Both return the Coroutine so callers can stop them. I'm not changing StartWaitForSeconds, because its existing callers rely on scaled time.

One edge case: if the predicate is already true, WaitUntil should let the action run without an extra frame. The action is lost if the host object is disabled first. Tests should check that notification timing still advances while time is paused.